The print-size converter in the DICOM report view models still refers to the PrintSize members by their old underscore-style names (P8INX10IN, P_A4 and so on). Since the enum members now use PascalCase names, these references no longer match and the report code does not build. The mapping to DICOM film-size strings must keep producing the same text for every size.

Today the switch maps each PrintSize member to its DICOM film-size string, such as "8INX10IN", "8.5INX11IN", "24CMX30CM", "A4" and "A3". Anything unmatched falls through to "8INX10IN". The case labels use names like P8_5INX11IN and P_A4. The enum's members are now Size8Inx10In, Size85Inx11In, SizeA4 and so on, so those labels no longer resolve. The sibling PrintFormat converter is being moved onto the same kind of names (Images1X1 and the like), which points to a project-wide rename of these enums rather than anything local to this file.

I only rename the twelve case labels. The returned strings and the default branch stay exactly as they are, because printers and the DICOM side depend on that text. An alternative would be to derive the strings from the enum names, but the new names drop the dot in "8.5" and change the casing, so the explicit switch is still the right shape. Other code that uses the old PrintSize names probably needs the same rename; I'll search the solution. A test should cover each size, checking that it maps to its unchanged string, especially Size85Inx11In to "8.5INX11IN", and that an undefined value returns "8INX10IN".